The ECM connector's SilentLogin class no longer builds against the reworked RenveRix.common.Consts. ReturnCode's member names changed and NoConnector is gone. It should compile again and still report a missing connector with the closest matching return code.

Right now the file imports RenveRix.common.Consts with a plain namespace using directive. When the connector is not initialised, SilentLogin sets rc to Consts.ReturnCode.NoConnector and returns false. Its summary says both out values are reset first and the message stays empty in that case. Consts is now probably a type, not a namespace, so the plain using no longer resolves, and the old enum member names do not exist either. I don't want to rewrite every Consts.ReturnCode reference with the full name. Instead I'll bring the members in with a static using and alias Consts to the type, so the existing qualified references still compile. That matches how the crm and ecm sibling files are being adjusted.

The closest replacement for NoConnector is ErrorCreateConnector. The summary comment has to say the same code so the doc doesn't drift. Any caller that still compares against NoConnector, or branches on the old code, needs a look.

A test should pin down the uninitialised-connector path. It should check that SilentLogin returns false, leaves errMsg empty and sets rc to ErrorCreateConnector. The initialised path should still hand off to LoginHandler.Login unchanged.